Clicking to place a building that needs no construction has no end-to-end check through the real mouse path. Two things need to hold, and nothing guards them. A click outside the hub's light must be refused, cost nothing, and leave the preview up. A click inside the light must place the building on the grid and take its cost before the game decides whether to offer another preview. If the cost is taken too late, a player can be handed a preview for one building more than they can pay for.

The existing tests in WorldPlacementTests set up a game with NewGame and always clean up with EngineHost.Reset in a finally block. None of them drive placement the way a player does: aim the camera, move the cursor, press and release the mouse button. The case I care about is a building marked buildingRequiresConstruction = false, which is paid for the moment it lands. After a placement, ObjectPlacement probably checks whether the stock covers another copy before spawning the next preview. If payment happens after that check, the stale stock lets a second preview appear. I want that ordering pinned by observable results, not by reading the code path.

I'll go through real input rather than calling placement methods directly, because the ordering lives in the click handling. A small ClickOn helper puts SceneReferenceController.SR.mainCamera 500 units above the target and rotates it to look straight down. It sets the mouse to the centre of the camera's pixel size, runs three frames so the preview follows the cursor, holds button 0 for one StepFrame, releases it, and runs three more frames. RunUntil with a condition that never becomes true is just a fixed frame count. That is enough for the preview to settle and for the click to be processed.

The setup needs a few things the test start does not yet provide, and the test supplies them explicitly. The first terrain goes on layer 8 with a TerrainCollider using its own terrainData, and placement.terrainLayerMask is set to match so the cursor raycast hits ground. The hub's light placeableRange is set to 80. The tower foundation is registered without construction. The cost comes from a CostSheet of 10 steel fed through BuildingResourceCostCSVImporter.GenerateCSVResourceCost. Steel max storage is 100 and the stock is 15, which is enough for exactly one foundation.

There is one edge to watch in counting. The preview is itself a BuildingModule, so my count of foundations excludes placement.instantiatedObject. Otherwise a live preview would look like a placed building. For the final check I use Assert.Single over every TowerFoundation module without that exclusion. It proves both that exactly one was placed and that no fresh preview is hanging around.

The sequence is as follows. Spawn the preview through the build-menu index from GetBuildingListIndex, and confirm the state is ObjectToPlace. Click 96 units out, past the 80-unit light. Nothing should be placed, steel should stay at 15, and the preview should stay up. Then click 24 units north of the hub.

That click should place exactly one foundation, snapped to the grid at x 516 and z 540. Steel should drop to 5 and the state should fall to NoPlacement. The 5 left cannot buy a second foundation, so that last assertion is what catches late payment. If payment came after the affordability check, the state would still be ObjectToPlace, and Assert.Single would also fail because of the second preview. Checking the snapped position as well guards against a placement that succeeds at the raw cursor point instead of the grid.